In the onboarding tutorial, if the BobbyInvest or Bank dialogue variable is set to false before it becomes true, the investments and bank steps get out of sync. Their hints then skip or stall. Only a true value should advance each step, so the next hint is still the right one.

In investmentsSteps, OnDialogueChange increments currentStep on every change of Variable['BobbyInvest'], including false values, and only removes the observer once the value is true. BankSteps does the same with its steps counter on Variable['Bank']. So a false value followed by a true one counts twice. Step2 in the bank expects steps at 1, so it never runs correctly, and the investments flow lands on the wrong hint. The fix is to move the increment inside the AsBool branch. A false change still hides the hint, but it no longer advances anything. Closing either stage should also remove the Lua observer. Otherwise an EveryUpdate watch may outlive the step and call back into a finished tutorial.

The test in OnBoardingTests sets each variable false, waits, then sets it true. In level 1 it checks that the hints shown are 13 then 14 after opening the inventory. In level 2, after talking to the Banquero, it checks that hint 2 is shown.